Several hex-parsing helpers in Norsarix.DeviceAccess store the parsed result in a throwaway local and then return it wrapped in parentheses. This clutters simple conversions. Please tidy them so each returns its parsed value directly, with no change in what they return or throw.

Three helpers share the same redundant pattern. The first parses a hex string to uint inside a try block. The second reinterprets hex bits as a float through BitConverter, so "3F800000" becomes 1.0. The third reads hex into an int without sign handling, so "FFFE" gives 65534. Each assigns its result to a local such as value1 or value2 and then returns it in parentheses. The locals do nothing, and in the first helper the declaration is even separate from the assignment. I am returning the expressions directly. In the float helper I keep value1 and bytes as they are, because the intermediate steps carry the explanatory comment and read better when named.

Behaviour must not move. Exceptions from uint.Parse and BitConverter.ToSingle are still thrown inside the same try blocks, so the existing catch (Exception) handlers catch them exactly as before. The int helper's parse stays outside any try, so non-hex text still throws to the caller. No callers or signatures change. Existing tests should still pass: "3F800000" gives 1.0f, "FFFE" gives 65534, and invalid hex takes the same catch or throw path.